The board and grid code is hard to read and easy to break. The board's layer array field is misspelled as `baseLyaerObjects`. Gem type checks compare against raw strings such as "rbNull" and "InvisibleHat". A method is named `checkINVISIBLE_HAT`. A parameter called `gameObject` hides Unity's own `gameObject` member. A typo in any of these strings fails silently and is hard to track down. I want these names spelled correctly and consistently, and the type checks written so the compiler catches mistakes. Behaviour must not change at all: portal offsets, collector placement and `isClear` should work exactly as they do now.

In `GridElement`, `AddLayerGameObject` takes a `BaseGemObject` named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so `gameObject.gameObject` and `gameObject.transform` are confusing to read. The method stores the object in `LayerGameObject` and registers it with the layer at `baseLyaerObjects[row, col]`. It then shifts portals by 0.7 of `Const.GridSize`: down for "PortalIn", up for "PortalOut". I rename the parameter to `layerObject` and leave the logic as it is. The portal branch still reads the position from `layerObject.transform` and writes it to `LayerGameObject.transform`, which is the same object.

The misspelled field is declared on `Board`, so renaming it to `baseLayerObjects` touches every reader. That includes both uses in `GridElement` (`AddLayerGameObject` and `AddCollector`) and the loops in `Board.ShowBoard`. Other scripts that index the array probably need updating as well. I'll search the project for the old spelling rather than trust memory. If any prefab or scene has serialized this public field, Unity drops the value on rename. The field looks like it is filled at runtime, but I should confirm that and add `FormerlySerializedAs` if it isn't.

For the checks in `checkOnEmpty` and the renamed `checkInvisibleHat`, I pass named values from `BaseGemObjectType` instead of literals. This only works if those values equal "rbNull" and "InvisibleHat" exactly, because `isTypeOf` still compares strings. I'll check that before relying on it. I'm choosing named values over an enum so that `isTypeOf` and every stored type string stay as they are. The "PortalIn" and "PortalOut" literals stay inline for now. `isClear` keeps the same three checks and only uses the new method name.

The same cleanup is going on elsewhere, including named event constants and the `addToQueueOtherAnimation` spelling. Each rename has to update every caller in one go, or the build breaks. A test should pin down that `isClear` is true for the null and invisible-hat types. It should also check that a PortalIn or PortalOut layer object ends up 0.7 of a grid cell below or above its original local position.